When a catalogue helper is built without a file name, its language list stays null. Checking the translation language then fails on a null reference instead of behaving sensibly. The list should simply be empty when no file is given, so callers can use it without guarding.

Right now `_Idiomas` is only created inside the constructor branch that runs when `_Fichero` is not null or empty. The comment there admits that without a file name, `ComprobarIdiomaTraduccion` would dereference null. The `Idiomas` property probably hands out the same field, so any caller reading it gets null as well. The fix is to give the field an empty list at declaration. I prefer that to adding null checks in `ComprobarIdiomaTraduccion` and wherever else the list is read. One initialisation covers every reader and keeps the rest of the class unchanged.

The file-name branch still assigns a fresh list, which is harmless. The branch and its filling of the list stay as they are. The comment needs to say that the list stays empty when there is no file name. A test should build the helper with an empty or null file name, then check that `Idiomas` is an empty list and that the translation-language check runs without throwing.